Records of this DTO carry only a generic NoteNumber plus a NoteNumberType code. Screens and exports need separate consignment, loading (trunk-line) and reconsignment number columns. Each number should appear only when the record is of that type, and be empty otherwise.

The DTO exposes NoteNumber together with NoteNumberType. NoteNumberType is a string that holds the numeric code of the note type. A consumer that wants a column per kind of number has to decode that code itself, and every consumer would repeat the same check. I could have the service layer fill three settable properties during mapping. But then they can drift from NoteNumber whenever one of them is edited. Read-only computed properties always agree with the underlying pair. So I add three getters that share a small helper. The helper compares the enum's integer, turned into a string, with NoteNumberType, and returns NoteNumber on a match or null otherwise.

I rely on StateEnum.NoteNumberType having ConsignmentNote, LoadingNote and ReconsignmentNote members. The comparison is an exact string match, so I still need to check how NoteNumberType is actually stored. A padded or non-numeric value would never match, and a null type simply yields null everywhere. Getter-only properties will likely still be emitted by serializers and ignored when reading input. Tests should check that each type code fills exactly one of the three properties with NoteNumber, and that an unknown or null code leaves all three null.